The static flag on PlayerAnimationsHandler that says whether the level timer is running is spelled IsTimeStated. It should read IsTimeStarted. The misspelling shows up everywhere the flag is used: the handler itself, the animationtest trainer script, GameplayScript's Start and Update, and the GymTests suite. It makes the code harder to search and to read, and it invites new code to repeat the typo. The flag should carry the correct name in every place that reads or writes it. Timer behaviour must not change at all.

Today PlayerAnimationsHandler declares a public static bool IsTimeStated, initialised to false. Each exercise branch in the handler sets it to true at the same point where it activates timeBar. GameplayScript resets it to false in Start and only advances the level timer in Update while the flag is true. In animationtest, each rep-counting handler clears the flag once the score reaches its target (5, 10, 20 or 30 depending on the exercise). It does this right before deactivating the model and re-enabling Player1, so the countdown freezes when the set is done. The name is simply a typo for "started", and nothing in the logic depends on the spelling.

The fix is a pure rename of the field to IsTimeStarted. I considered keeping the old name as a forwarding property or an obsolete alias so nothing breaks. But every reference I know of is in these scripts and the tests, and a static field on a MonoBehaviour is probably not serialized into scenes, so renaming it should not lose inspector data. That is still worth a quick check. An alias would also leave two spellings around, which is the very thing I'm trying to remove. So I rename the declaration and update every use in one go.

In this file, that means each place an exercise handler writes false to the flag when its target score is hit. The surrounding behaviour stays exactly as it is: the score comparisons, gameObject.SetActive(false), Player1.SetActive(true), hiding btns through FindObjectOfType<PlayerAnimationsHandler>(), and the TaskText and TaskDialog updates. I only touch the identifier. The print("animation calling") debug lines and the odd class name animationtest are out of scope.

The other places to update are the declaration and all nine assignments inside PlayerAnimationsHandler, the two uses in GameplayScript, and the GymTests references. One GymTests reference is a chained assignment, where the flag and Rigidbody.isKinematic are both set to false. Another is in the pause test, which sets the flag to true directly. Because C# will not compile with any stale reference, the compiler confirms I haven't missed a code path. A project-wide text search is still worthwhile in case comments, docs or reflection-based lookups mention the old name.

For tests, the existing GymTests already cover what matters. One checks that the flag is true together with btns and timeBar being active for the timed exercises. Another checks that the flag is false after the sit-ups target is reached and the squats task text appears. The pause test sets the flag to true before pausing. Once these compile and pass under the new name, they show the rename kept the timer start and stop behaviour intact. No new assertions are needed beyond the updated identifier.